POAM reports for the Navy, Air Force, Army and Army Financials layouts should be buildable straight from the loaded vulnerability findings and their POAM status. Today only the existing report-loading path can produce them. Each open finding should become a row, with its affected devices and mitigations formatted the same way the existing loader formats them.

In loadPOAMreport, the helpers GetControlVulnDescriptionAsync, GetDevicesAffectedAsync and GetMitigationsAsync are private static. Each wraps its string formatting in Task.Run. I want a row builder in the ZentaTia.DataStatus namespace. It groups open findings by checkID and control, then fills the report table's columns. That builder has to produce mitigation text the same way the existing loader does. Because the helpers are private, I could either copy their formatting or open them up. A copy would drift over time, so I'm making the three methods internal. They stay inside the assembly without becoming public API, and their signatures and bodies don't change.

The new caller uses GetMitigationsAsync now. I'm widening the other two as well, because the remaining column fill will probably need the description and devices formatting. A test should check that mitigations in a generated row match what the existing loader produces for the same input. It should also cover empty input, which matters for findings with no details or comments.